The UI test suites for the planner (task card, board move and task editor tests) repeat the same noisy boilerplate everywhere. Each test builds a unique title by slicing a GUID by hand, writes out request bodies as nested dictionary initialisers, and digs the "task" object out of API replies with double casts. That makes the tests long, hard to scan and easy to get subtly wrong when copying. I want them to read as plainly as what they check, while keeping their behaviour, the data they send and the assertions they make exactly as they are now.

Right now every test in TaskCardTests that creates a task builds a title such as "Карточка " plus Guid.NewGuid().ToString("N").Substring(0, 6). The same expression appears in BoardMoveTests and TaskEditorTests. Request bodies for Modal.Api are written as new Dictionary<string, object> with brace-pair initialisers, for example the status change with "status", "version" and "attachmentUpload". Reading the task back means casting the reply's "task" entry to Dictionary<string, object>, often inside another cast and an index. None of this is wrong, but the recurring test in the series section packs a create, an edit and a re-read onto three very long lines, and the intent gets lost in the syntax.

The cause is simply that the shared helper class Modal, which already wraps Api, Click, NewTask and Tasks, has nothing for these three chores, so each test spells them out again. I want three small helpers on Modal: one that returns the six-character GUID suffix, one that builds a Dictionary<string, object> from alternating key and value arguments, and one that returns the "task" part of a reply, with the key as an optional parameter so it can reach other parts later. Modal is the right place because all three test classes already lean on it, and NewTask itself benefits, since it contains both the dictionary literal and the "task" cast.

I considered an anonymous-object-to-dictionary converter through reflection. It reads nicely, but the keys here include names like "task_id" and "attachmentUpload" that work as property names, while the reflection adds hidden behaviour to test code. A params object[] of alternating pairs is blunt but transparent. It can go wrong in two ways: an odd number of arguments would index past the end, and a non-string key would fail the cast. Both fail loudly at the call site, which is acceptable in tests. Values such as new[] { 3 } or new[] { 2, 3 } pass through as single objects because they are int arrays, not object arrays, so params does not flatten them. The task version, which comes out of a dictionary as an object, passes through unchanged too.

The suffix helper has to keep exactly the current semantics, meaning "N" format and the first six characters, so titles stay the same length and uniqueness works as before. The part helper must still cast, not copy, so callers that mutate the returned dictionary keep the same behaviour. In NewTask I leave the first reply["task"] cast as it is and only replace the conditional status re-read. That step is cosmetic anyway.

Beyond TaskCardTests I update the matching spots in BoardMoveTests and TaskEditorTests: titles, the status and delete bodies, the templates body, and the saved-task reads. The attachment tests keep their Ui.Call reflection calls untouched. Only the bodies and reads around them change. The order of keys in each new dictionary matches the old initialisers, in case any serialiser depends on insertion order.

No new test is needed. The existing tests are the check, and they must all pass with the same assertions: the card shows the title, the status conflict message, the upload progress "0/2", "1/2", "2/2", and the "review" status after a rejected drop. If any of these changes, a helper has altered a key, a value or the reply part it extracts.